The daily challenges on the main menu never appear. On a fresh install nothing is generated, and on later launches nothing is read back from saved data, so the list of current challenges stays empty. Even where a challenge object is built, it has no reward or prize, and the zombie challenge never gets its kill target. Players should get three challenges a day: kill some zombies, play three missions, and use one object picked at random from the menu's list. The challenges should keep their values across launches on the same day, and a new set should come after a day has passed.

Right now the initializer checks whether KEY_ACH1_TYPE exists, but both branches are empty. Nothing is created when it is missing and nothing is loaded when it is there. createAchievements builds the objectUsed list of names ("radar", "hollow", "missile", "dog", "spanky") and then stops. createEmptyAchievement gives out a UUID from nextId and saves the counter under KEY_NEXT_ID, but it sets no RewardName or Prize. createNewZombieReward picks a random count with UnityEngine.Random.Range(2, 10) and then drops it instead of putting it on the reward. So the menu has nothing to show, and what it would show would have no values.

In createAchievements I'll build one challenge of each type. The zombie one comes from createNewZombieReward. The times-played one gets NumMissionsToPlay of 3. The object one gets a random name from objectUsed and NumTimesToUse of 1. All three go into currentAchs. In createEmptyAchievement I'll set every reward to "gold" with a Prize of 10. Each challenge is saved as two keys, its type as an int and its serialized string, through a small saveAchievement helper. The type has to be saved alongside the data because the three slots are fixed, and a later launch needs the type to pick the right serializer. The load branch reads the keys back through a matching loadAchievement, which hands the type and string to the existing deserializeReward. The Kill and Object serializers are being extended to write and read their own fields after the five base fields. The TimesPlayedReward serializer still needs a look to confirm it round-trips NumMissionsToPlay. I'll also need saveString, loadString and saveLong in SaveLoadData.

The writes for the type and data pass now = false. The final saveLong of KEY_GENERATED_ACH_DATE with DateTime.Now.Ticks passes true, so one flush covers the whole set. loadInt falls back to 0 and loadString to an empty string. If one slot were missing while KEY_ACH1_TYPE is present, deserializing would probably fail, so I'm relying on all six keys always being written together. The check for whether the saved set has expired is probably elsewhere. I should confirm that once a day has passed, it really leads back into createAchievements.

A test should clear PlayerPrefs and launch, expecting UUIDs 0, 1, 2, a kill target from 2 to 9, a missions target of 3, and an object name from the list. A second launch should give a new list object with the same UUIDs and the same values, which shows the values were loaded and not made again. After the saved date is moved back 25 hours, a launch should give UUIDs 3, 4, 5, because the id counter carries on across sets.